Several local variable names in the Everest export code are misleading or misspelled, which makes the code harder to read and maintain. The error-text variable is spelled "sEveresetError" in several places. The response identifier is called "sDocausResponseId" even though it holds the DocumentNo returned by Everest. The list built in GetSalesOrderNumber is named as though it held invoices when it actually collects SO values from line items. Please rename these locals so their names say what they hold. Behaviour, status messages and outputs must stay exactly as they are.

ExportEverestTransaction declares a string named sDocausResponseId. In each branch it is filled from the DocumentNo element of the SDK response: under the response root node for sales documents, and under PurchaseDocument for the invoice and ASN branches. It is then passed to WriteStatusElement, both as the id and as part of the key concatenated with sResponseStatusTxnKey. The "Docaus" prefix is unclear, and the name hides that the value is a document number. The error holder sEveresetError is a typo for Everest. It appears in the catch blocks of the invoice and ASN branches and again as a local in the tracking-number catch block. In GetSalesOrderNumber, lInvoice and its loop variable sInvoice hold SO text from each LineItem, so the names point the reader at the wrong concept.

None of this is a bug. It is a readability problem that builds up, because the neighbouring comments already talk about DocumentNo and sales orders while the identifiers say something else. The fix is a pure rename. sDocausResponseId becomes sResponseDocumentNo, which matches sResponseStatusTxnKey and sResponseNodeName declared beside it. sEveresetError becomes sEverestError. lInvoice and sInvoice become lSalesOrders and sSalesOrder, to sit next to the existing sSO.

I could also restructure the code, for example by pulling the duplicated catch-and-GetEverestError pattern into a helper. I'm not doing that. It would change control flow around the early return and the rethrow, and I want this change to be reviewable as names only. The "throw ex" that resets the stack trace also stays as it is here. Changing it would alter behaviour, and that belongs in its own change.

All of these identifiers are locals, so no other file can refer to them and nothing outside this file needs updating. The risk is inside the file. The tracking-number catch declares its own sEverestError with "string", and the export method declares one at method scope. Those are separate methods, so the shared name doesn't clash. I do need to make sure every use in each method is renamed consistently, including the key concatenation arguments to WriteStatusElement, or the build will fail. I'll also check that no existing field or constant is already called sResponseDocumentNo, sEverestError or lSalesOrders, because a local with that name would shadow it without any warning.

A few things must stay exactly as they are. The message strings, such as "Unable to add tracking number, " and the multiple-sales-orders warning, stay unchanged. The first-element and mismatch logic in GetSalesOrderNumber, which returns an empty string when the list is empty and clears sSO when any value differs, is also untouched.

Because behaviour should be identical, tests should confirm that outputs are unchanged rather than look for anything new. For sales, invoice and ASN exports with canned SDK responses, the status element should carry the same key (sResponseStatusTxnKey followed by the DocumentNo) and the same id. An SDK error that GetEverestError recognises should still produce the same error status and return early. GetSalesOrderNumber should return "" with no line items, return the SO when all line items agree, and return "" plus the warning when they differ. If these tests already exist, the most important check is that they pass unchanged.